Two stage-clear behaviours have no tests. The first is a gate judge that should clear the stage only when the target passes through from one end to the other. A target that enters and turns back must not count. The second is a clear animation on the stage root. When the judge's clear condition is met, player input should be disabled and the root's animation should play. The stage should clear only when that animation finishes, and input should then be restored. Without tests pinning these down, a regression could let a half-pass clear a stage or skip the animation hold unnoticed.

The stage-clear test class already drives stages through a StageLayout helper. It attaches a question number and checks Cleared and Engine.Exceptions after stepping frames. Nothing yet exercises ThroughJudgeElement, which Question848 probably relies on, or ClearAnimationController on the prefab root. I want one test for each, written in the same style as the existing ones.

For the through gate, I build a "gate" object with three trigger children: area, head and tail. Each one carries an EventTarget so the element can presumably listen to their trigger events. I wire them into ThroughJudgeElement and set targetTag to "check_target". The ball is a dynamic circle tagged check_target. The main object gets a QuestionJudgeManagerObject with a default TemplateSetting, so the stage's own judging comes from question 848 and not from a template.

The sequence is the important part. First I run a turn-back: the ball enters area, enters head, leaves head, then leaves area. After two frames the stage must not be cleared. Then I run a real pass: it enters area, goes through head, then through tail, and leaves area. After one frame the stage must be cleared. Running the failing case first on the same ball also checks that a turn-back leaves no stale progress that would break the later clear. It does not prove that partial progress is fully reset, though. A stricter test would start over after the turn-back, but the order I use is the one that matches a player who hesitates and then commits. I use Engine.Trigger and Engine.Separate directly instead of moving the ball physically, so the test stays deterministic.

For the clear animation, I need the managers to exist, because the controller probably toggles InputManagerScript's invalid mode. So I call StageLayout.Managers() first and grab the singleton. The judge uses the ClearAndCheck template with TRIGGER_ENTER collisions, so a goal tagged clear_target touching the ball meets the condition. On the main object I set up an Animator with a small controller. It has an Idle entry state that goes to Play on a "Start" trigger. Play lasts 1 second and moves on to Done, and Done fires an "OnAnimationEnd" enter event. I am assuming the controller fires "Start" and listens for that event name, and I still need to check both against ClearAnimationController.

I want this stage to have no question-specific behaviour, so I add a constant EmptyStage = 382 and attach it. I should confirm that 382 is in fact a question with no special script. If it is not, the test would be measuring something else.

The assertions pin the timing down. Two frames after the trigger, the stage is not cleared yet and input is invalid. After 1.1 seconds, which is just past the Play duration, the stage is cleared and input is valid again. Both tests also assert that Engine.Exceptions is empty, which catches wiring errors that could otherwise pass silently. No production code should need to change for this. If either test fails, it points to a real gap in those components.